The scene builders are not ready for the upcoming Mission-Enemies level. That level needs sidekicks, hostages and other characters that move and collide exactly like the player and the enemies. Grenades also feel wrong. They leave the launcher fast, and the player's grenade arc is left at its default. The mission summary's Continue button sits loose on the HUD, when it should appear alongside Resume while the game is paused. The goal is slower, arcing grenades, a Continue button that is reachable from the pause screen, and one consistent way to build a moving body.

Right now MakePlayerPrefab and MakeEnemyPrefab each build the same rig by hand: a tagged object with a gravity-free Rigidbody, a SphereCollider of radius 0.5, an Animator, a body sprite, and a shadow sprite offset by (0.1, -0.1) carrying a Shadow component. The new rescue level needs more characters of this kind: sidekicks, hostages, a boss and the like. A third and fourth copy would let the rigs drift apart. I'll pull the shared part into a public MakeBody(name, tag, position) and have both prefabs call it with position zero. Each caller still adds its own SimpleMotor and its own behaviour. I'm taking a position instead of always using the origin because the other mission builders place bodies directly on the map. I'll keep the tag as a parameter because the sidekick logic probably relies on tags and layers that differ from "Player" and "Enemy".

The weapon setup repeats a similar block twice. The shrapnel ring (FireShrapnel, 8 to 9 pieces) and the grenade blast (FireShrapnelDelay, 6 to 7 pieces) both make an object with a muzzle child. Both set empty speakSFX, a 360-degree multiShotRadius, min and max bullet counts, the bullet prefab and the explosion, and then register the object as a prefab. I'll fold this into a generic Burst<T> constrained to MonoBehaviour. It takes a piece count, sets min to that count and max to one more, and calls Host.Prefab itself before returning the component. Because Set works by field name, this only holds if both shrapnel types carry those exact fields. The old code already set the same names on both, so that should be fine.

One point I have to confirm is Host.Prefab's return value. MakeMedkit returns it as the prefab, and the old timer wiring used Host.Prefab(ring).transform. Burst discards the return and hands back the component on the original object, so the timer will get fire.transform and the grenade will get the blast's gameObject. That is only equivalent if Host.Prefab registers the object in place and does not clone it. I believe it does, but I'll check before relying on it. Setting isBulletPrefabsPooled after registration depends on the same assumption.

For feel, the grenade's speed drops from 8 to 5, and the player prefab gets grenadeArc = 10. The reach setup (Reach with 0 and 2) and the 3-second lifetime stay as they are, so the fuse timing doesn't change, only how far and how high the grenade travels.

The mission summary currently sits under the HUD root at (600, -330). I'll parent it to the Resume button at (0, -80) instead, so Continue appears only while Resume does, which means while paused. Resume starts inactive, so the summary's Animator also starts inside an inactive hierarchy. Whatever LevelControl does with missionSummaryAnimation needs a look, to make sure it doesn't assume an active object.

Tests should pin these behaviours down. A thrown grenade should explode and release somewhere between 6 and 7 pieces from the blast, and a rocket's timer should release the larger ring. Both can be counted by their "(Clone)" names under Projectiles. Pausing should show Continue, and pressing it should reach the level-complete screen. Player and enemy prefabs built through MakeBody should keep their tags, their collider radius and their Shadow child.